When a results file is opened, several of its views do not get their tabs. Spreadsheet, experiment details, simple step and results log views in the main program, and the calibration, service and experiment-details views of the AR instrument, come back with no tab or no default settings. Each view a file carries should open as its proper tab, and new views of those kinds should be creatable again from the menus.

The main program's view factory switches on AppViewType, but its cases name members that probably do not match the type each view's settings carry. The spreadsheet case keys on Results, experiment details on Experiment, simple step on DynamicSpirometry, and the results log on InstrumentSettingsLog. A SpreadsheetViewSettings, ExperimentDetailsViewSettings or SimpleStepViewSettings therefore most likely falls through to null in both CreateView and CreateViewSettings. The AR factory has the same fault with ArGeometryCalibration, InstrumentArCalibration, ServiceTab, ArExperiementDetails and the rest. InstrumentCalibrationViewSettings also passes InstrumentView to its base, so it could never reach its own case. The fix I choose is to key every case on the member the settings classes actually report: Sheet, ExperimentDetails, SimpleStep, ResultsLog, GeometryCalibration, InstrumentCalibration, and so on. I will not add aliases or fallbacks, because those would only hide the next mismatch.

The results log keeps returning null from CreateViewSettings, and I update its comment to say so. The menu code that enables and adds a new spreadsheet tab has to test Sheet as well, or the menu item stays hidden. Other callers of the old member names still need a look. A test should build a file per instrument type and, for each view settings class, assert that its factory returns that view's settings or tab class. Where the tab's WPF type cannot load, the tab class named in the load failure is the answer.